The handler that starts or stops the SSH service on an ESXi host still targets the old module base class and the old CytaTro server API, which the other VMware commands are moving away from. It no longer fits with the shared VMware host handling and has its own way of reading arguments, connecting and reporting success. It should work like the other commands. It should accept an optional `vmware_ip` argument for the vCenter address, keep requiring `Host_MoRef` and `Action`, and report success as a `RESULT` field. Start/stop behaviour and error handling should stay the same.

Right now `ElreRixHostSshServiceModuleCommandHandler` derives from `RalteBexModuleCommandHandler`. It calls `initialize` and `readModuleCommandStartArguments`, then reads the host and action from the lower-case `arguments` list with `GetResolvedValue(request.getProperties())`. The host argument is looked up by `ElreRixHostModuleCommandHandler.HOST_MOREF_COMMAND_ARG_NAME`, even though this class has its own `HostMoRefCommandArgName` constant. It connects through a `connect` overload that takes the stored user, password and an ignore-certificate flag. It finds the host by `item.ManagedEntity.managedObjectReference.Value`, signals success with `response.setErrorCode(0)`, and logs out with a reason string.

The cause is that the module is moving to `DraroTecCloudHostType` and the `RoyalCommon.Server.DraroTec` namespace. The power-on command is moving the same way. That base owns argument parsing and the connection settings. Per the comment in the power-on command, `base.HandleRequest` fills `VMwareHost` and `VMwarePort`, so it has to run before anything reads them. I'll therefore call `base.HandleRequest` first, then use `Connect(VMwareHost, VMwarePort, request, ConnectionTimeout)`. Credentials probably come from the request inside the base now, but I still need to check that the ignore-certificate behaviour is handled there.

I could keep the old base alive just for this handler. That would leave two ways of connecting and reading arguments in one module, so I'd rather match the sibling command. That means using `Arguments`, `arg.Name` and `GetValue(request.Parameters)`. I'll register `vmware_ip` as a non-required argument with the same description the power-on command uses. I'll also switch the host lookup to the local `HostMoRefCommandArgName` so the handler doesn't depend on another handler's constant. Host matching moves to `MoRef.Value` with the same case-insensitive comparison.

Some behaviour must not change. Any action other than "start" or "stop" is still rejected before connecting. A missing host still throws "The host could not be found". Logout stays in the `finally`, so it runs even when the host lookup or the SSH change throws. The new `Logout()` takes no reason. Success is now reported by declaring a `RESULT` int column and adding a single row with 0, in place of an error code. Callers that read the old error code will probably need a look. I also need to check the remaining `ChangeHostSshService` call and the branch around it against the new service type.

A test should pin down several things. `vmware_ip` is optional, while `Host_MoRef` and `Action` are required. An invalid action fails without connecting. An unknown MoRef raises the not-found error and still logs out. Host matching ignores case. A successful start or stop yields exactly one `RESULT` row with value 0, and `ChangeHostSshService` is called with true for "start" and false for "stop".